The script compiler cannot yet compile codeblocks. Variable lookups, label lookups and conditions all stop with "issue 4: script compiler" not-implemented errors. Projects that declare variables or use if/while/for/foreach blocks and labels need to compile into working code.

Right now the compiler's shared state on Compiler_Base is small. It holds the output offset, the debug database, and an if-stack whose entries only remember LastIf. VM_Variable.TryGet and VM_Label.TryGetOffset have nothing to resolve against, which is why they throw. The new MegaNeo precompile step allocates every project variable and needs somewhere to record it. Label lookup needs a table to read, and it should throw a SimpleException naming any unknown label. I'm putting both dictionaries on Compiler_Base and making them internal, so lookups can go through Compiler_Base.Instance. Variable keys get trimmed and lowercased on both insert and lookup. Label keys are used exactly as given.

The block stack also has to cover more than if. Each entry records which command opened it (if, while, for or foreach). It also holds the divert emitted for an else, the foreach command it belongs to, and the block's start offset so loops can jump back. The code that emits these commands probably still needs to fill in those fields. Tests should check that a variable declared twice is rejected, that names match regardless of case, that an unknown label reports its context, and that nested loops pair each end with the block that opened it.